Today the stream repository tests do not cover resuming a per-stream catch-up subscription from a saved position. We need a test showing that a subscription restarted from a saved checkpoint delivers only the events after that checkpoint, then goes live, keeps delivering newly persisted events, and saves its position as it goes. Without it, an off-by-one at resume time, which would replay the last handled event or skip the next one, or a failure to move from catch-up to live, could slip through. That would hurt projections such as an export that restart mid-stream.

The existing test in this class persists values, reads them back through a subscription, and checks the received values, completion, and NumberOfEventsProcessed. Nothing exercises StreamCatchupSubscription itself. It takes a logger, the connection, the kit's TypeResolver and an IExperimentStreamChannelProvider, and it is registered with an events callback, a position-save callback and an isLive callback before StartAsync is given a PositionSavePoint, a stream id, a name and an interval. The risky part is how the saved Position maps to the first event read. Position 0 means the first record was already handled, so a restart must begin at the second.

I'll write an integration test on StoreTestKit. It persists values 1, 2 and 3 to a fresh stream id, starts from a save point at Position 0, waits for the live callback, persists 4, and then expects exactly 2, 3, 4 in order. The subscription needs a channel provider. It probably writes stream info into that channel, but the test doesn't read it, so a small private sealed class backed by an unbounded Channel is enough. That avoids pulling in the real provider and its consumers. I'll use concurrent queues and simple flags for the callbacks because they fire on other threads.

The save callback runs on a timer, given TimeSpan.FromMilliseconds(50), so the saved position may lag behind delivery. The test should stop the subscription and then wait until the saved value reaches 3 rather than assert it at once. I'm inferring that the save after the fourth event reports 3, as the zero-based position of that record, and I still need to confirm that saving after Stop really happens. Waiting on received.Count == 3 before stopping avoids a race on the live event. The test needs the Channels, Streams and Subscriptions usings. No production code changes are needed.